The serialization constructors on the nested classes PositionedElement, EmptyMarker, ElementRun and PlaceholderFont take parameters named i1 and i2. The names say nothing, and they differ from the rest of the codebase, which is moving to info and context. Rename them to info and context so the file reads consistently and the code is easier to maintain.

Each of these nested classes has a protected constructor taking a SerializationInfo and a StreamingContext. It only forwards them to base. The parameters are called i1 and i2, which tell a reader nothing. Sibling classes in the same namespace and elsewhere use other placeholder names, such as _param1, arg1, L_0 and obj0. I want every one of them to use the conventional .NET names, info and context, which match the names ISerializable.GetObjectData uses.

Behaviour stays the same. Parameter names are not part of the serialization contract. I still need to check there are no named-argument calls, because a rename would break those. I rename both the constructor signature and the base(...) call so each pair stays consistent. No new test is needed. A build would confirm the renames are complete.